Deleting a company from the company list leaves part of its data behind. After the confirmation prompt, its G4 rows stay in the database. The other tables of its models (AB_FRONTESPIZIO, CT, D, G1, G2, G3, H, L) are cleared, and so is its AB_AZIENDE row. Every table that holds the company's model data should be emptied of its rows, and only its rows, so no orphaned G4 data outlives the company. The test for this should also prove that another company's rows in those same tables survive.

When cmdEliminaAzienda_Click is confirmed, the deletion calls EliminaRigheAzienda once per table for the company's code: G1, G2, G3, H, L and AB_AZIENDE, and, going by the test's list, probably also AB_FRONTESPIZIO, CT and D. G4 is not in that sequence. The importer is now learning to fill G4 as well as G1 to G3 from the D records, so real companies will carry G4 rows. Deleting such a company would leave those rows orphaned under a code that no longer exists in AB_AZIENDE.

The fix is one more EliminaRigheAzienda call for G4, placed next to G3 and before AB_AZIENDE so the order matches the rest. I keep the explicit per-table sequence rather than a loop over the database's tables. The deletion code already names its tables one by one, and a catalogue scan could hit tables that merely happen to have a CodiceAz column.

The test J4 is weak as it stands. It puts only CU00001 rows in each table and then checks that every table, including AB_AZIENDE, has a count of zero. A delete that wiped whole tables would pass that check. I add G4 to the table list and insert a second row with CodiceAz CU00002 in each table. Before confirming, D must hold 2 rows, because answering No keeps everything. After confirming, group_concat(CodiceAz) on each model table must return exactly "CU00002", so the test pins both halves: the company's rows are gone and the other company's rows stay. AB_AZIENDE keeps its own count-zero check, since only ALFA SRL was saved there. The delete button must still end up disabled.